Every command-sending handler in the device configuration windows writes the same bytes out three times, once each to the serial port helper, the TCP client helper and the TCP server. That triple call is copied into dozens of places across several device pages, such as DALRETIXSN, SP_LORAJD, SP_LORASN and SP_ANWG_LORA100A. Adding, dropping or changing a transport means editing every handler, and it is easy to miss one. Each handler should instead make one call to the application, and the application should decide which active connection the command goes to.

Right now each click handler in this window builds a command with the cmd object and then pushes it out through three channels in turn. They are `App.SerialPortHelper?.SendData`, `App.TcpHelper?.SendDataSync` and `App.TcpServerSendData`. The route, rate, version, slave address, serial parameters, module, control and reset commands all follow this pattern. Most of them also rebuild the byte array for every channel by calling the same `cmd.Get...Cmd(App.DeviceLocalAddress)` or `cmd.HandWrite...CmdResponse(...)` method three times in a row. In the serial write handler that even means repeating `value.ConvertAll(x => (byte)x).ToArray()` three times.

The cause is simple. No single place owns the idea of "send this to the device". Every caller has to know all the transports and how each one is called: null-conditional for the two helpers, a direct call for the server. The other device windows (SP_LORAJD, SP_LORASN, SP_ANWG_LORA100A) copy the same block, so any change to transport handling means editing all of them.

My plan is to give `App` a single `SendData(byte[])` entry point and have every handler call it once with the command bytes. I'm choosing a static helper on `App` over a base-class method on the windows, or an interface over the three helpers. The transports are already reached as statics on `App`, so this is the smallest move and fits how the code works today. It also means each command is built once, not three times. That matters for the cmd methods if they have side effects, which still needs a look, and it is at least cleaner.

I need to be careful about behaviour. The new `App.SendData` should probably keep the old semantics. The serial and TCP client calls only run when their helper is non-null. The TCP server send is called without a null guard, so I need to check how `TcpServerSendData` handles having no server or no clients today, and keep that the same. Whether the central method should send to all active transports or only to the selected one is a choice I have to make in `App`. If it keeps broadcasting, the device sees exactly what it sees now. I also need to decide whether exceptions from one transport should stop the others. Today an exception from the serial send would skip the TCP sends and land in each handler's `catch (Exception)`, and that is worth keeping in mind when I write the loop.

What else has to change: `App` gains the method, and every window that repeats the triple call gets the same swap. That is the four namespaces named in the task and probably more. A search for `TcpServerSendData(` and `SendDataSync(` across the solution should find the rest, and afterwards those names should be left only inside `App`. The early-return guards at the top of each handler stay in place, and they still run before anything is sent.

For tests, I'd like to pin down that one `App.SendData` call puts the same bytes on each connected transport and none on disconnected ones. A null serial or TCP client helper must not throw. The bytes for something like `WriteSerialCmdResponse` with a known list must match what the old code produced. A test per window isn't really practical here, but a check on `App.SendData` with fake transports covers the behaviour that every handler now relies on.